Loading the language files breaks in two situations. On machines whose system locale uses a comma as the decimal separator, the optional size column fails to parse and loading throws. And when a file contains a duplicate key, the error is logged but loading then crashes anyway. Localization should load the same way on every locale, and a duplicate should be reported without aborting the rest of the file.

In the parsing loop of the Language class, both the examine branch (key in fileData[1]) and the conversation branch (key in fileData[0]) check _dictionary.ContainsKey and log "Duplicate Language Dictionary Key". They then fall through to _dictionary.Add regardless, and Dictionary.Add throws on an existing key. So the log line is followed by an exception, and every entry after it is lost. The simplest fix is to `continue` right after logging. The first occurrence then wins, and _dialogueTypeDictionary and _sizeDictionary stay consistent with _dictionary because none of them receives the duplicate. I prefer this to overwriting with the indexer, because silently replacing a translation would hide the authoring mistake that the log is meant to expose.

The size values go through float.Parse with no culture, so they use the current thread culture. Under a German or French locale, a value like "1.5" is rejected or misread. Passing CultureInfo.InvariantCulture, which needs a using for System.Globalization, pins the data format to a period decimal, and the data files are probably authored that way. Tests should load a file with a repeated key and assert the first value is kept and later lines still load. They should also parse a size like "1.5" under a comma-decimal culture and get 1.5.